In the hanger attachment code, helpers such as IsBeamCategory, IsAlmostEqualTo, GetHangerProperties and GetRodsPointData are called as plain static functions. Some of those calls resolve through static imports (StringValues, GenericExtensions, VectorMath.Constants) that the file no longer needs, and the call style does not match the rest of the codebase, which uses these helpers as extension methods. The file should read consistently and carry only the imports it actually uses. Attachment behaviour must stay exactly the same: the same tolerances, the same beam, clamp, trapeze and rod-to-rod decisions, and the same rod lengths.

The file decides where a hanger rod attaches. It checks for a beam and weld attachment first, then runs the side-clamp search, the trapeze attachment and the rod-to-rod attachment, and after that works out rod length from the top hardware. Several helper calls are written in static-call form: IsBeamCategory(attachElement), IsAlmostEqualTo(offsetFromPoint, minTolerance, 0.01), two calls of IsAlmostEqualTo(offset, 0, 1e-6), GetHangerProperties(directShapeHanger) and GetRodsPointData(directShapeHanger). The file also statically imports StringValues, GenericExtensions and VectorMath.Constants. None of those three appears to be used here any more, and the other files being cleaned up drop unused usings in the same way.

I want each call rewritten as an extension call on its first argument: attachElement.IsBeamCategory(), offsetFromPoint.IsAlmostEqualTo(minTolerance, 0.01), offset.IsAlmostEqualTo(0, 1e-6), directShapeHanger.GetHangerProperties() and directShapeHanger.GetRodsPointData(). Then I can remove the three unused static usings. I could instead keep the static-call form and only trim the imports. But the helpers are probably declared as extension methods already, since the rest of the code uses them that way. Calling them as extensions makes the receiver explicit and keeps the call sites independent of which static class happens to be imported.

This only works if every helper really is an extension method reachable through the imports that remain. IsAlmostEqualTo probably comes from ScalarMath, which stays imported. GetRodsPointData and GetHangerProperties probably come from HangerParametersUtils or RodModel. I still need to check where IsBeamCategory lives, and confirm that removing GenericExtensions or VectorMath.Constants does not take away the overload the compiler picks. The file's other call, rodsPointData.IsNullOrEmpty(), is already written as an extension call. If GenericExtensions is where it comes from, dropping that import would break it, so I have to confirm that another imported namespace supplies it. If the build compiles, resolution is fine. Even so, I should make sure the double overload of IsAlmostEqualTo binds, and not an XYZ variant from XyzExtensions.

On behaviour, the arguments are passed unchanged and in the same order. The clamp-search tolerance stays 0.01 and the offset checks keep 1e-6. The negations on the offset checks are unchanged, so the clamp branch and the rod-hardware, weld, heavy and coupling branch still require a non-zero offset. The null check on attachElement runs before the extension call. That matters, because calling an extension method on a null receiver would pass null into the helper rather than failing at the call site. The pattern match on TrapezeHangerSettings still returns 0 for any hanger that is not a trapeze.

Nothing else in this file needs to change. In the wider cleanup, other files drop dead usings too, and CreateHanger gains a boolean argument. That is separate work and should not be mixed into this file.

Tests should pin that outcomes do not change. In the side-clamp search, an offset exactly at minTolerance, one just inside 0.01 of it and one outside the window must give the same clamp choice as before. In the rod-length branches, an offset of zero or within 1e-6 of zero must still skip the Clamp and Weld branches. A non-trapeze hanger must still give 0 from the trapeze attachment, and a beam-category element must still try the weld attachment first.